Each test that starts a scene through the harness should begin from a known state. The settings level is not reset today, so whatever one test leaves behind can change how the next test's scene behaves. The new boss tests will need that kind of reproducibility.

The `Play` constructor already clears the other state that could leak from one test into the next. It creates a fresh `UpgradeManager`, clears `gotInSession` on every public static `AVAchievementManager` achievement, and forces `QualityManager`'s device quality to `HIGH` through reflection. It does nothing about the basic setting in `SettingsData`, which probably stays at whatever a previous test or saved prefs set it to. A scene can then run differently depending on the order the tests run in, and that matters more now that the harness loads the robot and Gruber boss levels.

My fix is to call `SettingsData.SetBasicSetting(SettingsData.BasicSettings.Med)` next to the other resets and add "setting" to the comment about leftovers. I use the public setter instead of reflection because it exists, and it probably applies any side effects the way the game does. I pick `Med` as a neutral default, though I still need to check that this matches what a fresh install gets. A test could set a different level, open a new `Play`, and check that the setting is back to `Med`.